The "show nuber out of range" error in showNum is probably never logged, even when a number has more digits than the display has slots, so the extra digits are dropped without any warning. Overflow should be reported reliably so that a truncated number is noticed.

Each of the four display paths counts the digits it shows in showL and then tests showL > length. The loop that increments showL is probably bounded by length, so showL cannot go past it. That would make the check dead and hide overflows. What tells me a number did not fit is what is left of num after the loop has taken its digits off. If num is still above zero, some high-order digits were never drawn. So I test num > 0 in all four places instead of comparing counters. Patching the loop bounds would not help, because the counter is exactly what the loop limits.

I still need to confirm that every path really reduces num digit by digit, so that the leftover value means what I expect. A number whose digit count equals length should end with num at zero and log nothing. An input of zero never enters the overflow branch. Negative input would not trip num > 0, but the callers probably pass only non-negative values, and that still needs a look.

Tests should cover each path with three cases: a value that exactly fills length digits logs nothing, a value with one more digit logs the error, and zero stays silent.